The page's static markup and inline script are far larger than they need to be. That covers both the toolbar header and the script text around the points where the patient number, doctor code and module are written in. We want it cut down to what the page actually uses, so the page is lighter and easier to follow.

The page must still:
- write those query values into the script, encoded for JavaScript, at the same points;
- render its child controls in the same order;
- render the output the rest of the site relies on, unchanged.

Today the toolbar header div, divToolHead, gets its whole static content from one resource range: offset 0, length 817. The render method then reads the rest of the page text from the same resource in consecutive slices: 817 for 2025, 2842 for 2789, 5631 for 1751, 7382 for 2654, 10036 for 7581, 17617 for 938, and 18555 for 331. Between these slices it writes Pt_No, DoCode and CModule through HttpUtility.JavaScriptStringEncode, the literal that joins "&DoCode=", and the child controls Controls(0) onward. Each slice starts exactly where the previous one ends. So the resource is one continuous block of markup, and the code only marks where the dynamic pieces go.

Most of that block is what we want to trim. Once the text is shorter, every offset and length after the first changed character moves. Nothing can stay as it is except the order of the cut points. The header shrinks to 214 characters. The slices become 214 for 1146, 1360 for 88, 1448 for 38, 1486 for 70, 1556 for 1629, 3185 for 54, and 3239 for 21. I'll check that these stay contiguous: 214 + 1146 = 1360, 1360 + 88 = 1448, and so on up to 3239 + 21 = 3260. The resource text has to end exactly there.

I could stop reading from the resource and write the trimmed text as inline strings. Some fragments already work that way, such as the closing div and the hidden CallingRelationdiv iframe at 700 by 600. But the rest of the method uses the resource pattern. Keeping it means changing only the numbers and the comment above the header that states the 0 and 214 split. Mixing the two styles would make the next edit harder to line up.

The tricky part is that the numbers and the resource text must change together. If the resource still holds the old, longer text, the new offsets will cut it mid-tag. If the resource is trimmed but an offset is missed, the page will repeat or drop text with no error at all. So the embedded resource must be replaced in the same step, and it needs a look to confirm it is exactly 3260 characters. The inline literals and the rendering of Controls(1), (2) and (5) keep their positions. The encoded query values also stay where they are, and so does the DoCode join.

A test should request the page the way a browser does, with Pt_No, DoCode and CModule set, and check:
- the header and the session list are complete;
- the query values appear in the script, encoded;
- no markup is cut off or duplicated at the joins between slices.

Where the markup carries them, it is worth asserting on the visible date and the hidden from and to date fields. Those come from the controls that sit between slices, so a wrong offset next to them would show up there.